The project does not build. Battle, GUI and card code refers to enum values and enum types in the Db API's shared constants that do not exist. Examples are shop list entries for sheet skipping, a "no target" card ability target, the normal card attribute, extra job types such as the west job, a link-type web list item, and names for card cost elements, the auto-sale flag, card job groups, card composition skins and item groups. These need to be defined with the numbers the callers expect, and the numbers of existing values, including every *_MAX count, must stay the same.

The Db constants only declare the names they started with. ShopListType ends at ShopListType_ALL. CARD_ABILITY_TARGET_TYPE runs from RANGE = 1 through MAX = 3. CARD_ATTRIBUTE_TYPE stops at MAX after FULL = 8, and COLOR_STONE_TYPE stops at MAX after CRYSTAL = 7. JOB_TYPE ends at JOB_TYPE_MAX, and WebListItemType has only Web and Code. Callers already use other names. The battle camera compares against Db.Api.JOB_TYPE.JOB_TYPE_WEST, and a new ConstantValues file maps Swordman to JOB_TYPE_FORCE. Other code needs ideas that have no enum at all: a cost element, an auto-sale flag, card job groups, composition skins and item groups. Every one of these references is a compile error right now.

Many of the missing names are only other names for values that already exist. JOB_TYPE_STRONG and JOB_TYPE_FIGHTER mean job 0, which is JOB_TYPE_FORCE. CARD_ATTRIBUTE_TYPE_NORMAL means NONE, COLOR_STONE_TYPE TYPE_NULL means NONE, and the EXP and GIL stone campaigns are the existing experience and gill campaigns. For these I declare aliases and do not touch the callers. Casting integers at each call site would also compile, but it hides the meaning, and the callers read more clearly with these names. Where a concept has no enum yet, I add a small one with explicit numbers: CARD_ELEMENT, AUTO_SALE_STATUS, CARD_JOB_TYPE, CARD_COMP_SKIN_TYPE and ITEM_GROUP. Explicit numbers matter because those values come from card columns, item columns and job numbers. CARD_ELEMENT has a gap at 1, CARD_JOB_TYPE jumps to 5 for support, and ITEM_GROUP jumps to 11.

The main constraint is that no existing value may move. The new ShopListType members go after ALL, and WebListItemType_Link goes after Code. The attribute and color stone aliases go after their MAX entries. Each alias has an explicit value, so the member after it does not shift, and the MAX counts stay at their current implicit values. CARD_ABILITY_TARGET_TYPE_NONE is given -1 rather than being placed before RANGE, so TARGET_TYPE_MAX still equals 3.

JOB_TYPE_KNIGHT, MOTION, EXPLOSION and WEST go after JOB_TYPE_MAX, so their values are above MAX. Loops bounded by JOB_TYPE_MAX will never reach them. That keeps existing counts intact, but any array sized by JOB_TYPE_MAX and indexed by one of these jobs would overflow. I still need to check how the battle code that reads BattleActor.JobType uses them. Aliases also have a known pitfall: a switch that lists both FORCE and FIGHTER as cases will not compile because the labels duplicate. Also, ToString on an aliased value may print either name, so nothing should rely on enum names in saved data or logs.

Other pieces move in step with this. The battle camera code qualifies JOB_TYPE_WEST through Db.Api. A separate partial DbManager declares PadDamageType, and the status reference kinds gain their own aliases. Any remaining build errors that point at Db enum names still need a pass afterwards to confirm nothing else is missing.

A test should check that the existing numbers are unchanged: ShopListType_ALL, CARD_ABILITY_TARGET_TYPE_MAX at 3, CARD_ATTRIBUTE_TYPE_MAX one past FULL, COLOR_STONE_TYPE_MAX one past CRYSTAL, and JOB_TYPE_MAX. It should also check that each alias equals its target, for example JOB_TYPE_FIGHTER with JOB_TYPE_FORCE and TYPE_NULL with COLOR_STONE_TYPE_NONE. Finally it should check the explicit numbers of the new enums, such as WAKE_LIGHT at 2 through USER_DARK at 5, CARD_JOB_TYPE_SUPPORT at 5, CARD_COMP_SKIN_WAREHOUSE at 3 and ITEM_GROUP_MATERIAL_ARESULT at 11.